There are two places where the device scan queue moves on to the next device. One runs when a device yields no scan root. The other runs after the existing queue handling. They pick and schedule the next device in slightly different ways. The no-scan-root path takes its device and settings at a different moment and schedules outside the queue lock. I want both places to behave the same, so that a device leaving the queue always hands over to the next queued device in one consistent way.

When `volumesUri` is empty, the current code takes the `devicesToScan` lock and removes the device. It copies out the first remaining device, then releases the lock. After that it builds the URI array from that device's volumes, checks `settings`, which is a value captured earlier in the method, and calls `ScheduleTask`. The other site reads `this.FileScannerSettings` fresh and uses `devicesToScan[0]` directly. It passes the unfiltered volume URIs and notes that `ScheduleTask` skips entries without a drive name part. The rules are the same in both places: the queue must be non-empty, at least one volume must exist, and settings must not be null. Only the timing and the source of settings differ, and both copies will keep drifting apart. I'll pull the second version into one private method and call it from both places. In the no-volume path the call goes inside the lock, right after `Remove`, so the removal and the choice of the next head happen together.

That means `ScheduleTask` now runs while the `devicesToScan` lock is held on that path. C# monitors are reentrant, so a nested lock on the same object from the same thread is fine. Still, `ScheduleTask` and anything it calls need a look for other locks that could invert order. The no-volume path will also read the current `FileScannerSettings` instead of the earlier local, which I think is the correct value. Tests should cover several cases. A device with no scan root is removed and the next device is scheduled. An empty queue schedules nothing. A next device with no volumes is not scheduled. Null settings suppress scheduling.